When the red-gift bag comes back from the server with fewer withdrawal options than the last time the panel was built, the extra option rows stay on screen. They show stale amounts, and tapping one no longer matches a server option. A shorter list should show only as many rows as there are options. Separately, the social avatar download object is never released after the picture loads.

TriangleItemInfo builds the option rows from info.wallet.withdrawalOpts once. On later calls it walks every existing child of itemCon by index and rewrites its Bg, TriangleLevelText and colour from withdrawalOpts[i]. Because the loop bound is itemCon.transform.childCount rather than the option count, a shorter list will probably index past the end of withdrawalOpts. Even if it did not, the surplus rows would keep their old content and stay visible. I want each child's active state set to whether i is less than withdrawalOpts.Count, and rows past that point skipped before any data is read. Growth still isn't handled, since no new rows get created. I'll say that plainly in the summary comment and not rebuild the list here. A test should show that a second call with fewer options leaves exactly that many active rows without throwing. It should also show that returning to the full count reactivates them.

In the avatar coroutine, the www request is used for its texture and then dropped. I'll call Dispose on it once the texture has been assigned, the same way the other download sites are being cleaned up.